Validation of the customs authority code on the administrative offense data request rejects valid values: 5- and 8-digit codes fail even though the code is defined as exactly 2, 5 or 8 digits. Only correctly sized, all-digit codes should pass.

The CustomsCode property uses a RegularExpression attribute with the bare alternation [0-9]{2}|[0-9]{5}|[0-9]{8}. As far as I understand the DataAnnotations attribute, it runs a single match and accepts the value only if that match starts at position 0 and covers the whole string. With an unanchored alternation, the engine takes the first branch that succeeds. For "12345" that is the two-digit branch, so the match covers only two characters and validation fails. Only 2-digit codes get through. Reordering the branches longest-first would also fix this. Anchoring the group with ^(?:…)$ makes the engine backtrack into the longer branches until the whole string is consumed.

The same pattern sits on customs office code properties across many model versions, and commodity codes have the same flaw. Those need the same fix, and other unshown files probably do too. I leave the Description and WelvavioProperty attributes alone. A test should pin down that "12", "12345" and "12345678" pass, while "123", "123456", "123456789" and "12a45" fail.